When a profile is built from an original profile filtered by a set of needed members, its principal network variable can be wrong. It may point to a different variable, or be null even though the original's principal was kept. The principal should be the copy of the original's principal, and null only when the filter dropped it.

The constructor keeps the original's network variables that also appear in `needed`, copies each one with `new NetworkVariable(this, x)`, and stores the copies in `NetworkVariables`. It then copies `PrincipalNetworkVariableIndex` from the original and uses it to index the filtered list. That index refers to the original's full list, so once members are dropped it can land on a different variable or fall out of range and give null. I'll look the principal up by identity instead. I find `original.PrincipalNetworkVariable` among the filtered originals (`nvs`) and take the copy at the same position in `nv` with `ElementAtOrDefault`. If the principal was filtered out, or is null, `IndexOf` returns -1 and the result is null.

Looking the principal up this way still leaves `PrincipalNetworkVariableIndex` unchanged, and I keep it that way. Whether callers rely on that index against the filtered list still needs a look. `nvs` is a lazy query, so calling `ToList` enumerates it again. Since `Select` keeps the order, positions in `nvs` and `nv` line up. Tests should cover a principal that comes after a dropped member, a principal that is dropped itself, and no principal at all.